The lot-split check in this data manager computes a yes/no answer in a roundabout way: a conditional yields 0 or 1, which is then compared to 0. The result is hard to read and looks odd next to similar checks elsewhere. It should read plainly, with identical behaviour.

Right now isNewLotno is set by working out the stock item's Qty minus the sum of ToGoodQty and ToBadQty. A conditional maps that to 0 when the remainder is zero and 1 otherwise, and that integer is then tested for being non-zero. The net effect is that isNewLotno is true exactly when something is left over in the source lot. The surrounding comment's examples hold under that rule: 100 with 60 good and 10 bad leaves 30 and gets a new lot, while 90 good and 10 bad leaves nothing. Going through an int adds nothing and hides the intent.

I'll state the remainder comparison against zero directly with !=. In C#, subtraction binds tighter than !=, so no extra parentheses are needed. The sibling managers use a related "== 0 ? false : true" ternary, and the MRP flags have redundant "? true : false" forms, so they get the same simplification for consistency. Since behaviour must not move, a test should pin all three remainder cases (zero, positive, negative) and confirm isNewLotno is false only at zero.